In the fast sale factor, barcodes entered through the loyalty-plans barcode button go to the main form as sale loyalty plans. They should stay on this factor as its discount barcodes, so that settlement prices them with the percent-off discount.

At present btnBarcode_LoyalityPlans_Click opens FrmBarCode_Add and subscribes an inline lambda to its Passed event. The lambda casts the sender to SaleLoyalityPlan and calls RALRIBEX.MainForm.SaleLoyalityPlans_Change. So whatever the barcode form passes back leaves this factor at once and lands in a main-form list. The settlement path of this form never sees those barcodes as discount barcodes. The hard cast also ties the handler to one payload type.

I'll subscribe the existing handler gcg to Passed and drop the lambda. gcg probably records the barcode on the factor's own discount collection. I keep that logic in one place rather than writing a second inline handler. Before relying on it, I need to confirm that gcg's signature matches Passed and what it does with the sender. I also need to check whether anything else still needs SaleLoyalityPlans_Change.

A test should pin down that a barcode passed from the dialog ends up among this factor's discount barcodes and that settlement applies the percent-off service to it. It should also check what happens when the dialog is closed without passing anything, and when the same barcode is passed twice.